Other pages open the task center by sending a tab name such as "Downloading", "UnderwayTask", "TASK_FAILED" or "Downloaded". The task center only knows All, Running, Failed and Completed, so these requests probably don't land on the intended tab. Each of those names should open the matching tab.

The tab enum in the task center view model has only four members: All = 0, Running = 1, Failed = 2 and Completed = 3. Other pages use their own names for the same tabs. There are AllTask, Anything and DownLoadTask for all tasks; UnderwayTask, Unfinished, Downloading and TASK_RUNNING for running ones; Abnormal and TASK_FAILED for failures; DistributeTask and Downloaded for finished ones. If the incoming name is turned into the enum by name, which is probably what happens, none of these match. I could rewrite every caller, or add a lookup table in front of the parse. Adding enum members that alias the existing values is smaller, and it keeps any name-based parsing working without changes. While here I'm also dropping the unused Brireria.Core.TaskCenter.Interfaces using.

The catch with aliases is ToString. When several names share a value, the name you get back is not guaranteed. I still need to check whether anything displays, logs or compares the tab through its name, and whether anything enumerates the enum's values. If so, those places should go through the numeric value. Names match exactly as written. A test should parse every alias and confirm it gives the right one of the four tabs, that the original four names still parse, and that the numeric values 0 to 3 are unchanged.